Several shared integer constants are used for jobs that have nothing to do with their names. The tag-nesting limit reuses the first field id, hue wrapping uses an indent-padding constant, and blockquote indent steps use a mouse-message constant. This makes the code misleading and risky to change, since editing one value silently changes unrelated behaviour. Each use should get an accurately named value of its own, with behaviour unchanged.

Today FIRST_FIELD_ID (2000) also sizes siblingTag and caps the tag level in the tag scan. FIRST_INDENT_AT_ZERO_PADDING (360) wraps the hue in HslToRgb. WM_MBUTTONUP (520) is the quote indent step, used to work out quoteLevel and to bump RowIndent and LeftIndent for font 9 groups. FORM_SHADING (1000) is borrowed as a file-length threshold and as the lower bound of the unknown-control id range. I'm replacing WM_MBUTTONUP and FIRST_INDENT_AT_ZERO_PADDING in the declaration with QUOTE_INDENT = 520 and HUE_CIRCLE = 360, and adding MAX_TAG_LEVELS = 2000. FIRST_FIELD_ID and FORM_SHADING stay as they are.

The FORM_SHADING uses aren't about shading, and no single name covers a file-size threshold and a control-id bound. So I'll inline 1000 at those two sites rather than invent two more constants. The tag-scan comment about the level stopping below the limit needs the new name too. Every value is kept identical, so behaviour must not change. Tests should pin hue wrapping at 360 and negative hues, quote depth for indents below and at multiples of 520, and tag nesting capped just below 2000 without overrunning siblingTag. Any other references to the removed names still need a look before they're dropped.